In the card-selection logic of ExamplePlayerScript, many branches count how many entries in ExampleGameSession.instance.TotalAekka belong to the led suit. The result goes into a local named `index`. That name reads like a position in a list, not a tally, and the nearby comments already speak of a count. Someone tuning the thresholds (<= 1, == 0, >= 2, == 0 || == 2) can easily misread what is being compared. I want the local's name to say plainly that it holds a count of aces for the suit, and the bot's card choices must stay exactly the same.

Today every branch that reacts to a winning top card with tag "13" uses the same small loop. It walks ExampleGameSession.instance.TotalAekka, checks whether the first character of each entry equals the suit `c`, and increments a local called `index`. That value then decides whether the ten is released with PickTheMindiFromTheUttar or PickMindiForHideUttar, or whether something else is played, such as PickTheHighestCardthanMindi. The thresholds differ by branch. Some use `index <= 1`, some `index == 0`, one uses `index >= 2`, and the fourth-seat case uses `index == 0 || index == 2`.

The problem is readability, not behavior. `index` is the usual name for a position, and several of these blocks sit right beside `for (int i = ...)` loops that really do index into the list. So a reader can take `index <= 1` to mean a position bound rather than "at most one ace of this suit is still tracked". The comments already describe the value as a count, so the code and the comments disagree. That matters most here, because the thresholds are the actual tuning knobs for when a ten gets thrown.

I'll rename the local to `AekkaCount` in every place it appears. Each block declares its own local inside its own branch scope, so the rename is purely local per block. There is no shared field and no risk of clashing with another name in the same scope, as far as I can tell from the branches involved. The loop bodies, the `AekkaName [0] == c` test, the comparison operators and the constants all stay the same. Only the identifier changes.

The code itself suggests a bigger alternative: pull the repeated loop into a helper that returns the count for a suit, since the same five lines appear in roughly ten places. That would be a nicer cleanup, but it adds a new method to a partial class whose other parts I'd need to check for naming conflicts. It also turns a zero-risk rename into a structural change. I'll keep this step to the rename so it can be checked at a glance, and leave the extraction for a separate change.

On edge cases: since nothing but the name changes, the zero-count, one-count and two-or-more paths all behave as before. That includes the branch whose comment notes that the nested check can never pass when the count isn't zero. I'm not changing that logic, only making it easier to read. I do need to catch every occurrence in each block: the declaration, the increment and the comparison. If I miss one, the build fails in C# or, worse, refers to some other `index` in an outer scope. I'll also search the rest of the file and the other parts of the partial class for any `index` still used for this same purpose.

For testing, the choices should be identical before and after. A useful check feeds a fixed hand and table state through the relevant branches with TotalAekka holding zero, one and two entries of the led suit, and confirms SelectCard is the same card as before. Compiling cleanly already rules out most rename slips.